Two behaviours of a loaded MMI have no tests. The first: saving an edited message whose id is in neither the touchscreen nor the machine message file should be refused with MessageNotFound. The two files must not keep handing the message to each other without end. The second: a selection play sequence stored across several segments, then replaced by a shorter one, should read back with only the new entries, padded to a whole step. No stale segments should be left over. Both need regression tests that load the MMI the way the full check does.

The existing tests in this class build an MMI folder with CreateMMI, pack it with Pack, and check the TestResult list that the check produces. None of them reaches the object that the check loads, so nothing can call SaveMessages or set SelectionPlayString on it. What I need is a private helper that takes the MMI folder and returns a loaded MMI. It should follow the same sequence the full check uses: GetTargetPackageToWorkWith on the packed file, then PrepareTargetPackageToWorkWith, then construct the MMI with TemporaryFilesManager.TempFileNameWithPath, then SetPaths, IsValidVersion, IsValidStructure, Open, IsValidSyntax, and finally Load(true, true). I assert Ok at each step so that a broken fixture fails at the step that rejects it, not later with a confusing null or empty collection.

I could build the MMI straight from the unpacked folder and skip the package steps. That would test a path no real check takes. The unpack-and-prepare step may also change basePath and format, so I keep the full sequence even though it is longer.

For the message test, the danger is that saving an id unknown to one file falls through to the other file, which falls back to the first. I write both MessagesTS.xml and MessagesVM.xml into the Settings folder with an empty Messages element whose MinId is 0 and MaxId is 99. I then save a message with id 50. The id lies inside both ranges, so a range check alone cannot settle where it belongs, and the code has to look it up and find it missing. Setting Edited to true matters, because an unedited message is probably skipped and the save would trivially succeed. The test asserts that SaveMessages returns MessageNotFound. A hang would show up as a test that never finishes. That is not a clean failure, but it is still caught. I pass true as the second argument, the same flag the save path would likely get from an interactive edit. I should confirm what it controls.

For selection play, I write a Global.xml containing MMIStructureVersion 0.12.0 and MachineType 1A, which loading probably needs. It also holds two globals, SelectionPlay000To027 and SelectionPlay028To055, each with 28 "D" entries. First I assert that SelectionPlay.Count is 56. That checks that loading joins the segments, and without it the later count would prove little. Then I set SelectionPlayString to "D,D,D" and assert the count is 28, meaning three entries padded to a single step. If the second segment survived the write, the count would stay at 56 or land somewhere other than 28.

The message types XmlCommon_Message and XmlCommon_Messages live in GigaTouch.XmlConversion, so the file needs that using directive. No production code changes for this. If either test fails, the behaviour it describes is not yet right, and that would be a separate fix.

The tests should pin down exactly these facts. An unknown message returns MessageNotFound rather than looping. A shorter selection play leaves one padded segment and no residue from the longer one. Both are asserted through the public surface of a fully loaded MMI, not through internal fields.